The communication window's driver setup still refers to shared application-state members and a user-request handler under unclear names (azz, azg, cou). The rest of the project now uses readable names for these, so the window should follow. The window also needs a dependable way to read the selected protocol, the typed node address and the typed device id from its controls on the UI thread, to read each desktop LM_ file by index, and to mark a station as finished. Bad address text should fall back to 0 rather than throw. This keeps the window building and its behaviour readable.

Today the driver parameter dictionary takes SerialSetting from AppState.azz and builds UserRequest around a handler named cou. PathFromFile is assembled from AppState.azg plus \SC2JAMP\COMERCIAL_2023.json. When TypeCommunication reads "Indirecta" it uses COMERCIAL_2012.json instead. The comment there notes that PathFromFile has to be added after the dictionary is built, because it reads TypeCommunication. None of those names says what the value is. Other parts of the project have already moved to readable names: hostWindow.GetSelectedTag, ShowLogMessage and CurrentStructure appear in the editor windows. So these references should become AppState.OemVersion, AppState.DataFolder and OnUserRequest.

This is a rename only. The 2023/2012 choice, the position of the PathFromFile line and every other entry stay exactly as they are. That includes the key type, the password-level entries and CargarSiguiente set to false. I still need to check that OemVersion and DataFolder exist on AppState with the same types as before, and that OnUserRequest has the signature the UserRequest delegate expects.

The second need is reading control state safely. The window's work probably runs off the UI thread. Reading pageCombo.SelectedIndex or the Text of the address boxes there is not allowed, so each read has to be marshalled to the dispatcher and its result kept somewhere. I'll give each read its own small nested class. Each holds the owner window, one result field and one method to invoke: SelectedIndexCapture for the protocol list, UShortInputParser for endAddressBox, and ByteInputParser for startAddressBox. I could also use inline lambdas that write to captured locals, and that would work too. Named classes make it obvious which control feeds which value, and they give GetProtocol and the address code a fixed, documented contract. ItemNameSetter follows the same pattern: it holds an index and calls ExecuteDeviceCommand with that index as a string, once per LM_ file during OnBrowseClick.

StationStatusUpdater is owned by ProgressState rather than the window. It writes to a StationPanel: the completed resource text followed by the device's production serial formatted as D10 and " !", then the DT file's full name, then step 0. Creating a StationPanel outside the main window needs a parameterless constructor, and StationPanel is getting one that chains to the host constructor with null. Whatever reads hostWindow inside the panel has to tolerate null, and I still need to look at that.

The edge cases sit in the parsers. TryParse sets its out value to 0 on failure, so empty text, letters, negative numbers or anything above the type's range all give 0. For the byte parser that means above 255, and for the ushort parser above 65535. That matches the documented "leaves 0" behaviour, but 0 can also be a typed value, so callers cannot tell it apart from bad input. If they ever need to, that would be a separate change. The selected index can be -1 when nothing is chosen, and GetProtocol should probably handle that.

Tests should fix the path choice: "Indirecta" gives the 2012 file, and any other value gives the 2023 file, under DataFolder. They should also fix the parser fallbacks: "300" in the byte box gives 0, "70000" in the ushort box gives 0, and "12" parses. Finally, the finished station text should be checked: a serial of 42 should render as 0000000042 with the trailing " !", and the step should reset to 0.